Several portal calls carry argument names that misdescribe them. A primed mine's pair is placed with a "forced" flag, the mine fizzle is flagged "mega", and the colour helper's first input reads as an A/B flag although it means ownership. Rename these so call sites read correctly, without changing behaviour.

Right now a mine opens its pair by calling PortalManager.Place twice with forced: true. What that flag really signals is that these are mine portals, so "forced" points readers at the wrong thing. The mine fizzle calls PortalFizzle.Spawn with mega: true. PortalVisuals.ColourFor takes a first parameter named isA, yet callers pass IsOwnedHere(mine.Owner) or a literal true for the local charges. That value is about whether the viewer owns the portal, not about the A side. I could add comments instead, but the names themselves mislead, so I'll rename the parameters.

Place's flag becomes minePortal, which keeps the same truth value. ColourFor's first parameter becomes ownedByViewer, which changes only the label. The fizzle flag becomes plain, and that flips its meaning, so the mine call turns into plain: false and Spawn's body and default have to be inverted with it. Because callers use named arguments, every call site across the project needs updating, including the charge colours in Awake. A test should check that a mine fizzle still gets the large effect and that portal colours are unchanged.